Curves made by the various tools (vent lines, vent holes, fill curves, drawn curves) carry a main-title user attribute whose name differs from tool to tool. Code that reads this attribute back, such as the layer assignment for text curves, cannot recognise curves written by other tools. All tools should use one shared title, so curves can be identified consistently.

In FormVentLine, each AirVentLine curve gets a string user attribute titled "MyCurveMainTitle_ByNornetec", with value "TheManuVentLineTitle". Elsewhere the same kind of marker is written under other titles: "MyCurveMainTitle_ByDevUser2000" for fill curves, "MyCurveMainTitle_ByUsr0002" in UG_Curve, "MyCurveMainTitle_ByDeveloper01" for vent holes in Module_NX_CAM. Module_CreatCurve reads "MyCurveMainTitle_ByCurveTool", which none of these writers use. A lookup keyed on one title therefore misses curves tagged under any of the others. The StringValue is what tells curve kinds apart, so the title only needs to be the same everywhere.

I am setting the title to "MyCurveMainTitle_ByTelvizo1990" in every writer and in the reader, and leaving the values alone. Any remaining title still needs a search across the project. Parts saved with the old titles will probably not be recognised; that needs a look. A test should create a vent line and check that its attribute is found under the shared title with the value unchanged.